The method that builds the test menu decides which items to show using a set of local flags with cryptic four-letter names such as sitd, sitT, sitM, mtrt, remt, tmfr, comp, dtms, tmns and crtt. Anyone reading or changing the menu has to decode each flag from its definition and the comments above it. That makes device-specific menu rules easy to misread and easy to break. Please give these flags names that say what each one controls. The menu must look and behave exactly as it does now on every device type.

Each of these flags is computed once near the top, then tested in a series of if statements that call AddItem. The meanings are not hard, but the names hide them. sitd is true when there is a valid site and the device is neither eight-series nor four-series. It gates the meter testing item, the data trending item and part of the transformer testing condition. sitT is a valid site on a four-series device and adds TestMeter and DemandTest. sitM ignores the site and is true on anything that is neither four- nor eight-series. The other names are just as opaque: remt is eight-series only, comp is waveform generator hardware, dtms is a selected site with a service type, tmns is four-series with no site or no service type, and crtt is four-series.

The trouble is purely readability. The surrounding comments work hard to explain what several of the abbreviations mean. That tells me the names are not doing their job. A reader also has to hold several similar names in mind at once (sitd, sitT, sitM), which invites swapping one for another in a later edit.

I will name each flag for the menu decision it drives, not for how it is computed. sitd becomes siteMenusAllowed, because it is reused for several items and is not a single "show X". sitT becomes showSiteMeterTests, sitM becomes showIntegratedSiteTest, mtrt becomes showTransformerTesting and remt becomes showRemote. tmfr becomes showTestItem, dtms becomes showDeselectSite, tmns becomes showNoSiteTests and crtt becomes showCreepTest. comp is different: in the test-item branch it decides between a component test and nothing, so naming it for what it checks, hasWfg, reads more honestly. I could instead inline the DataDll calls at each use, or fold the flags into one helper. Either would change the method's structure along with its names, and I want a change that is trivially reviewable as behaviour-preserving. So every expression stays as it is and only the identifiers change. That includes the redundant `siteMenusAllowed != false` and the redundant four-series check beside showTransformerTesting, which the comments already explain.

I leave tmsn and the small block that assigns mt alone. They are outside the set of flags that drive AddItem calls here, and touching them would mix cleanup into a rename. They are worth a separate look.

The main risk in a rename is a collision or a missed occurrence. I need to check the rest of the class for existing members or properties named like the new locals, especially hasWfg and showRemote. A local with the same name would shadow a field without a compiler error. Every use of each old name must be replaced in the same edit. A leftover reference should fail to compile, which is a useful guard, but I will still read through each if statement to confirm each condition now names the flag it did before. Order of AddItem calls must not move, because menu order is visible to users.

Any test should pin the exact list and order of menu items for each device class. That means eight-series, four-series with and without a site that has a service type, the original PowerMaster with no site, and a generic device with and without a valid site and waveform generator hardware. The test should also cover isSc, the 3301, CanDoDataTrending and an empty MnuTransformerTesting. If the menus match before and after for those combinations, the rename is behaviour-neutral.